Saving embedded file attachments and file annotations breaks when an attachment's file name has curly braces in its extension: the job errors out or writes a wrongly named file. Every attachment should be saved, with its original extension kept exactly as written.

Both loops build the output name by gluing the extension from `Path.GetExtension` onto the composite format string before calling `string.Format`. One is the document-level `FileAttachments` loop and the other is the per-page file annotation loop. That turns the extension into part of the format itself. The file name comes from the PDF, so an extension like ".{1}" or ".}" makes `string.Format` throw a `FormatException` or substitute an argument into the name. Normal extensions only work because they happen to contain no braces. The fix is to format only the numbered part and then append the extension as plain text. I prefer that to escaping braces in `ext`, because escaping is easy to get wrong and does not describe what we actually want.

An empty extension still gives just the numbered name. The existing `outFile + "_"` prefix stays untouched, including the doubled underscore, so names for ordinary files do not change. A test should use an attachment and an annotation whose extension contains braces, and check that the name is the padded index followed by that extension unchanged. It should also confirm that ".pdf" names come out exactly as before.